The menu drawing code copies shared game state such as the current language and the race weather into throwaway locals just to compare them. It does this in the language selector and in both going-description blocks, while the surrounding code reads `RunV.gLang` directly. The mix makes the code harder to scan and suggests the copy matters when it does not. I'd like these comparisons to read the shared state directly, consistent with the rest of the file and the matching race code. What is drawn for every language and weather value must stay exactly the same.

The language panel in MenuF puts `RunV.gLang` into a local `lang`. It then uses nested if/else to draw TexMenu_ENG for 1, TexMenu_CHI for 2 and TexMenu_JPN for 3, and nothing for any other value. The going label does the same with `RunV.gRacWeather` in a local `weather`, once in the `gRacLand == 1` branch and again in the `gRacLand == 3` branch. Land 1 gives each weather from 1 to 6 its own branch. Land 3 maps 1 to "Firm", treats 2 and 3 as one "Good" case, and sends the rest to a switch starting at case 4. Inside each weather branch the language check already reads `RunV.gLang` directly. So one block uses both styles side by side.

Nothing is broken. The locals are just indirection: they are set once and never changed. Their names also add nothing the field name does not already say. I want each test to name the state it depends on, so that someone searching for `gRacWeather` or `gLang` finds every use. The same cleanup suits the race code that reads `RunV.gRacLand` and `RunV.gRacDistance` through `racLand`, `lDistance` and `raceDistance`, so the project stays consistent.

I could keep the locals and instead make the inner language checks use a local too. That would also be consistent, but it adds more copies rather than fewer. I could also fold the weather ladders into a lookup table. That is a bigger restructuring, and it risks changing which values produce a label. The land 3 path matters here: it deliberately merges values, and it ends in a switch whose full case list I would have to keep exactly. Replacing each use of the local with the field it was copied from keeps every condition and branch as it is.

The edge cases are about keeping behaviour the same. Reading the static field several times in one chain only differs from a single read if something changes it in between. The only calls between the tests are `GUI.DrawTexture` and `GUI.Label`, which probably do not touch `RunV`. I should still check that nothing else writes `gLang` or `gRacWeather` during the same pass. `weather` was declared `int`, and the switch will now take `RunV.gRacWeather` directly. I need to confirm the field's declared type works in a switch with integer case labels. If it is already `int`, nothing changes. Out-of-range values must still draw nothing: a language outside 1 to 3, a land 1 weather outside 1 to 6, and whatever the land 3 switch does not list. The comment noting that an out-of-range language shows nothing stays true.

Elsewhere, the gate-hide check should test `RunV.gRacLand` directly for 1 and 3. The horse position code should compare `RunV.gRacDistance` directly against 1000 and the 1200 to 2400 list. The speed code should drop the separate `raceDistance` declaration and compare against 1200, 1650 and 2000 in place. `lDistance` was a float copy, so comparing the field itself against these whole-number constants should give the same results.

A test should fix the drawn output for each input. Languages 1, 2 and 3 should give the three textures, and 0 or 4 should give none. For land 1, each weather value should give its wording in all three languages. For land 3, weather 2 and 3 should both give "Good", 1 should give "Firm", and 4 onward should give the same labels as before. All of this should hold when the values come straight from `RunV`.